The catch-doll machine misbehaves in two ways. Releasing one direction button stops the claw while it is moving the other way. And after a frame that runs longer than usual, the claw's line ends a catch shorter than it started, and it stays that way. Both should be fixed so the machine looks and behaves the same on every catch.

OnCatchRightUp and OnCatchLeftUp both reset catchMoveState to None whenever it is not None. So lifting the right button while the claw is moving left sets the "RightOver" trigger and stops the left move, and the same happens the other way round. Each release should only end its own direction, so I compare against Right or Left instead of against None. The early return on isCatch stays as it is.

On the way up, once cathArmRT.anchoredPosition.y reaches or passes armUpPos.y, the code snaps the arm back to the rest height. It does not touch catchLineRT. The line is probably shortened by the whole step before that check, so any step that overshoots leaves the line short by the overshoot. A longer frame is enough to cause it, and the loss adds up over catches. I could clamp the step before applying it, but the move-then-check order is already there. It is simpler to give the line back the overshoot, y minus armUpPos.y, before the snap. A test should click BtnDown, force one long step, wait for the catch to finish, and check that catchLine's sizeDelta equals its value from before the catch.